Map tiles never show their label overlay. The label texture is applied at the wrong load stage, and even when blending runs, the result either never reaches the GPU or swamps the base image. Tiles should show labels blended correctly over the map once loaded.

Right now FetchBytesIfNone grabs the label bytes and then calls ApplyLabelTexture only when State is LoadState2.none, returning false in that case and true otherwise. The label texture should be applied once the tile has reached LoadState2.loaded, so I'm flipping the check to loaded and returning true when the apply happens, false otherwise. Any callers that depend on the old return meaning probably need a look. In ApplyLabelTexture, SetPixels32 only updates the CPU copy, so Apply() is needed or the GPU texture never changes. BlendLabels can also leave BlendedPixels null. In that case I should destroy the temporary tex through MapGeometry.SafeDestroy and keep MainTexture as it is, rather than passing null to SetPixels32.

Inside the blend, q comes from c.a, which is a byte from 0 to 255, and it is used as the Lerp factor. Lerp wants a value in 0..1, so any nonzero alpha acts like 1 or more and replaces the base color outright. Dividing by 255f turns it into a proper fraction. Tests should cover a half-alpha overlay pixel giving a roughly midpoint color, zero alpha leaving the base untouched, a null BlendedPixels result leaving MainTexture unchanged, and the return value for the loaded and not-loaded states.